Moving assembly parts leaves the stored instance record and the drawing out of step. After `assembly.transform` rotates an assembly, each instance record keeps its old origin even though the elements have moved. A second move is applied on top of stale data. Moves also do not appear to survive a save and reopen reliably. A request to `assembly.transform` with none of translation, rotation_deg or scale is quietly skipped for every instance instead of being rejected. I want the registry to match what is in the file after any move, across reloads. That matters because later moves and parameter updates depend on it.

In `assembly.movePart` and `assembly.transform`, the code builds a transform with `BuildTransform` and calls `ApplyTransform` on each element of the instance. It then updates the record with `ApplyTransformToRegistry(inst, p)`. Two things go wrong. First, the element is transformed but never written back with `ReplaceInModel`. The move probably lives only in the in-memory element and may not reach the saved file. Second, the registry is updated from the request parameters alone, not from the transform that was actually applied. When an assembly rotates 90 degrees about its pivot, an instance at (5, 105, 0) really ends up at (-105, 5, 0). The current test even asserts that the record still says (5, 105, 0).

My fix is to call `ReplaceInModel` after each element is transformed. I will also pass the same `xfm` into `ApplyTransformToRegistry`, so the stored origin is mapped through exactly the transform used on the geometry. I could rebuild the origin from the parameters in each caller, but that duplicates the pivot logic, and the two paths drift apart. Reusing one transform keeps the geometry and the record consistent by construction.

Rotation should add to the stored angle. In `movePart`, translation takes precedence over scale, so the stored scale stays 1 when both are sent. In `assembly.transform`, the per-instance catch currently swallows the E_INVALID_ARGUMENT thrown for an empty request. I will rethrow that code so the whole request fails, while other per-instance failures still only log and skip. The record is still written only after every element has been transformed and rewritten. In `addPart`, I will look up the group before instantiating, so a missing group leaves no orphan elements behind.

The tests should cover the full sequence: rotate the assembly 90 degrees, then move one instance with translation (1, 0) and scale 2, then move it again with rotation 10. The record should then read origin (-104, 5, 0), rotation 100 within tolerance, and scale 1. The persistence test should change Width to 600 before saving, then reopen the file and move the instance by (5, 5). The bounding box should end at x 605, which shows that edits made before the save survive the reload.